The test helpers only turn a whole Layer into Position lists. Arc tests that have just a raw list of byte arrays, such as a PolygonList, have to repeat the byte-to-Position conversion inline. The helper should accept any list of byte arrays so every test decodes points the same way.

Right now Import.Points takes a Layer and reads aLayer.List, building a Position from each byte array with Position.Set. Run goes through a separate Layers helper, which creates a Din66025Reader, feeds it the written program and returns GetVectors(). Run then flattens the result with SelectMany(Points). An arc test that holds only myArc.PolygonList cannot use Points, so it repeats the same delegate inline. I'll change Points to take a List<byte[]>, which serves both layers and polygon lists.

Run then needs a lambda that passes theLayer.List. I'll fold the Layers body into Run, since Run was its only user in this helper. Callers that pass a Layer, in the layer-split test and the extra-instruction test, change to pass .List. The arc test switches to Import.Points(myArc.PolygonList). Any other caller of Layers probably needs a look. The existing assertions on counts, Z values, speeds and arc points should still pass unchanged, because the conversion itself stays the same.